The comment on how a restored enemy's saved direction becomes its rotation is wrapped unevenly compared with the surrounding comments. The comments should be tidied so they read and wrap consistently, with the game's behaviour left exactly as it is.

When a saved game loads, each enemy unit is rebuilt from gameStateData.UnitData. Its eulerAngles z is set to the saved direction times Mathf.Rad2Deg, plus 180. The comment above that line is correct: the direction is in radians, Rad2Deg is 180/pi, and the 180 degrees gives the sprite its facing. Only its line break sits awkwardly against the rest of the block. I am doing this alongside a comment cleanup in the panel-building code, where the note about panel holders is being moved so it sits directly above PanelDown instead of floating between methods.

I am only moving the break in this comment and leaving its wording alone, because the explanation is already accurate. The statement itself, the Vector3 arithmetic and the order of the surrounding assignments stay exactly as they are, so there is no edge case to handle and no new test to write. The only check needed is that the file still compiles and the load path behaves as before.